The client entity UC_SB_SKWGLRFPEntity exposes English-style property names (OperationDimensionCode, Updater, RecordId and so on), but the related client entities are moving to the short coded field names used for the underlying records, such as CZWDBH, GXR and ZJ. This entity should follow the same naming. Anything that matches fields by name, such as data binding, serialization or mapping to the backend, probably needs identical names across entities. Otherwise values fail to load or save, or change notifications never reach the UI. Types and nullability should stay as they are.

Right now UC_SB_SKWGLRFPEntity derives from BaseEntity and has nine properties, each backed by a private field. Every setter stores the value and then calls RaisePropertyChanged with the property's own name as a string. Eight of the properties are System.String. OperationDimensionSeq is a System.Nullable<Int32>, and its comment says null means it was never set. The names are descriptive English: OperationDimensionCode, OperationDimensionSeq, Updater, UpdateTime, ForeignAmount1/2, DomesticAmount1/2 and RecordId.

The sibling entities in the same namespace are being converted to the coded names at the same time. UC_SB_SKWGQYXXBGB_BTEntity and the purchase/shareholder entity now use CZWDBH, CZWDXH, GXR, WB1, WB2, WZ1, WZ2 and ZJ for the same concepts. If this entity alone keeps the English names, the client ends up with two conventions for identical fields. Anything that fills or reads these objects by name probably stops lining up. So the mapping is direct: OperationDimensionCode becomes CZWDBH, OperationDimensionSeq becomes CZWDXH, Updater becomes GXR, UpdateTime becomes GXSJ, ForeignAmount1 and 2 become WB1 and WB2, DomesticAmount1 and 2 become WZ1 and WZ2, and RecordId becomes ZJ.

I could keep the English names and add a translation layer or attributes that map them to the codes. The rest of the namespace is not doing that, though. Its properties are plain, with the name itself serving as the contract. One entity with extra mapping machinery would be the odd one out and another place to drift. Renaming the field, the property and the notification string together keeps this class in the same simple shape as its siblings.

The main trap is the string passed to RaisePropertyChanged. It is a literal and the compiler does not check it. If I rename a property and miss its string, bindings still compile but silently stop updating. Each setter therefore has to raise the new name, for example "CZWDXH" and not the old "OperationDimensionSeq". The types must not change. CZWDXH stays Nullable<Int32> so an unset sequence is still null rather than zero, and I keep its comment. GXSJ stays a string even though it holds a time, because converting it would be a separate behavioural change.

This is a breaking rename of public members, so every consumer needs a look. That includes XAML or other binding paths that reference the old names, code that sets or reads these properties, and any query or serialization code that builds the entity. Compile errors will catch direct property access. String-based binding paths and name-based mapping will not, so I need to search for the old names as text. The other entities that still use English names, and are changing alongside this one, need the same treatment so the whole namespace ends up consistent.

A test should check by reflection that setting each public property raises PropertyChanged exactly once, with a name equal to that property's name. That catches any mismatched literal. It should also check that CZWDXH reads null when never assigned and keeps a value that was set. Finally, a round trip through whatever populates this entity from backend data should show that all nine values arrive under the coded names.